The point-set code in the Utilities namespace is full of casts and temporaries that add nothing. Examples are a local copy of m_nMeasureType made just to pass it on, explicit (double) casts on values that already widen implicitly, and (object) casts placed before an "as IDisposable" test. They make simple methods harder to read and hint at conversions that never happen. I want these spots tidied so the code says what it does, with behaviour exactly unchanged.

getMeasureTypeName copies m_nMeasureType into a local only to hand it to CGenData.getMeasureTypeName. GetRowCount casts m_nPointCount to double before Math.Sqrt. The cell-size code divides (m_dMaxX - m_dMinX) and (m_dMaxY - m_dMinY) by cols and rows cast to double. The two dispose blocks, one on the empty-list early return and one after filling m_pPointArray, cast pList to object before "as IDisposable". None of these changes a value. The differences are already doubles, so dividing by an integer count promotes it implicitly. Math.Sqrt takes a double, so the count converts on its own. An "as" to an interface works on the reference directly, so the object cast adds nothing. Sibling files have the same habits, such as the field-by-field locals before initialize, (double)1 in AddPoint, and a Mutex held as object and cast back. I'll clean those in the same pass so the style stays consistent.

I'm removing the noise rather than replacing it with something different. For example, I'm not swapping the manual "as IDisposable" check for a using block or pattern matching, because that would change structure when the goal is readability with identical semantics. The one risk to watch is the division. If the left operand were integral, dropping the cast would turn it into integer division. I'm relying on m_dMaxX and its kin being doubles, as the m_d prefix and the float arithmetic around them suggest, but I'll confirm their declarations before relying on it.

A test should pin down dCellWidth and dCellHeight for a small grid whose extents don't divide evenly by the counts. It should also check GetRowCount for a non-square point count and that getMeasureTypeName returns the same string as before.